The main window code is being split into several partial class files, and the license-date reading has to keep working through it. The license card should still show the license start and end dates from the server JSON, whichever of the supported key spellings it uses.

Today `TryReadLicenseDates` passes the JSON root and a list of candidate keys to `TryGetDate`. The keys are the Turkish camelCase name, the English name and the snake_case name. The results go into `_licenseStart` and `_licenseEnd`, and the card is redrawn through `Dispatcher.Invoke(RenderLicenseCard)`. Those fields are now declared as `DateTime?` in the new partial file. As I reorganize, the shared helper that reads a date from any of several property names is named `GetDateProperty`, so this call site has to use it. I could keep a thin `TryGetDate` wrapper instead, but the "Try" prefix suggests a bool/out pattern this code never used, and two helpers would drift apart.

Before switching, I still need to check a few things in `GetDateProperty`. It should return `DateTime?`. It should take the first key that matches, in the order given. It should return null rather than throw when every key is missing or the value won't parse, and it should accept the same date formats as before. A test should cover each alias on its own, JSON with none of the keys, and a value that isn't a valid date, and confirm the card renders in each case.